In the K0 codec's ELU and ELS anchor-result readers, the `ProjectAnchorData` instance is held in a local called `pres`. The name says nothing about what it holds and reads like "pressure" next to code about forces. Give it a name that plainly describes the project anchor data, in both readers. Parsing behaviour must not change at all.

Both reading loops, the ELU one that fills `ResultatsELU` and the ELS one that fills `ResultatsELS`, build a `ProjectAnchorData` from `project` before walking the stream. They store it in a local called `pres` and pass it to `k0Tools.GetResultatAncrageFromok015Line` for each anchor result line. The value is right but the name is not. Someone reading the column-4 handling, where a shared anchor's force goes to both walls, could take `pres` for a pressure value. I am renaming it to `anchorData` in both places so it matches its type and its role.

This is a rename of a local only, and each variable lives inside a single method. Nothing outside these two blocks refers to it, so no other file or signature changes. I am leaving the French-named locals (`ligne`, `numerocolonne`, `colonne`, `resultatAncrage`) as they are, to keep the change small and limited to the misleading name. I could have moved the shared construction into a helper, but that would go past a readability fix. Each method has to rename both its declaration and its use, or it will not compile. In the ELS call I keep the odd spacing around the argument to avoid needless churn. No new test is needed, because behaviour is the same. The existing ELU/ELS parsing tests, if there are any, should still pass unchanged.